The antenna read-count buttons and the main-tab count labels do not reliably show or refresh their numbers, particularly under Mono's WinForms, which the test harness runs on. Each antenna button should show its live read count during inventory, and the read, tag, rate and peak labels should update as reads arrive.

When a reader connects, each antenna checkbox gets a Text binding to its AntennaReadStatistics entry. The member name given is "count", but the property is Count. The main-tab labels have the same mismatch: they bind "readCount", "tagCount", "readRate" and "peakRate" on Counters, whose properties are ReadCount, TagCount, ReadRate and PeakRate. Windows probably forgives the case difference, but Mono's property lookup is likely case-sensitive, so the binding can fail. So I will make every binding name match its property's exact casing.

Correct names are only half of it. The statistics classes announce changes through INotifyPropertyChanged, and Mono's Binding probably ignores that. It does respond to a per-property event named after the property with a "Changed" suffix. I will therefore change Counters and AntennaReadStatistics to raise such an event from each setter, and drop INotifyPropertyChanged rather than keep both. A test should connect to the simulated reader, start inventory, and wait until readCountLabel shows a growing number. It should also check that there is one antenna checkbox per antenna.